The info-card authorization code compares the card's access right against the bare name `AccessRight`. That name is ambiguous or resolves to the wrong type in the authorizer classes, so the build fails or binds incorrectly. The comparisons should point unambiguously at the shared access-right enum in the common enums namespace. Authorization behaviour for write, read and forbidden cards must stay exactly as it is.

In the sample info-card authorization, the branch on `lInfoCard.AR` compares against `AccessRight.Write`, `AccessRight.Read` and `AccessRight.Forbidden` using the unqualified name. Inside `Namespace Authorization` there is probably another `AccessRight` in scope, or an import that shadows the one in `RnD.Common.Enums`, so the simple name binds to the wrong type or becomes ambiguous. I want to fix this with the `Global.RnD.Common.Enums.AccessRight` prefix at each comparison. Adding or reordering an `Imports` would not work, because a nearer type in the containing namespace would still win. Renaming the clashing type would reach much further than this fix needs. `Global.` forces resolution from the root, so a nested `RnD` namespace cannot capture it either.

The other authorizers compare against their own `AccessRight` members in the same way. These are the request and worksheet, specification, scheduler event and workflow, and plate authorizers, and they get the same qualification. Member names differ from file to file (ReadWrite/ReadOnly/None, Modify/Read/No, FULL/READONLY/NOACCESS). I have to keep each file's own member names and only qualify the type, and I still need to check that every one of those members exists on the enum. `AllowModify` and `AuthorizationResult` are left as they are. The branch logic, the `IsAccessRightCheckDisabled` overrides and the messages don't change. A test should pin down the results for a write, a read and a forbidden card, both with the check enabled and with it disabled, so that the enum binding is proven correct.